A direct object reference stops tracking its target after it has been unprepared and prepared again, so it never hears that the target was destroyed or created. Copying one reference into another that was already prepared leaves the destination listening to its old target and not to the new one. Re-preparing and copying should keep each reference tracking exactly its current target.

Prepare takes the pending `_objectToBePrepared` only when it is non-null: it moves it into `referenced` and attaches the Destroyed handler, and probably clears the pending field. UnPrepare detaches the Destroyed and Created handlers from `referenced` and nulls `_preparedForObject`, but leaves nothing pending. A later Prepare therefore finds nothing to take over, and the handlers stay off. The fix is for UnPrepare to put `referenced` back into `_objectToBePrepared` when it detaches, so the next Prepare reattaches once per preparation. I'll update the comment in Prepare to match, since "first Prepare only" stops being true.

CopyTo has a related flaw. It writes `referenced` straight into the destination, which skips the destination's handler bookkeeping. I'll unprepare the destination first, which detaches its old handlers from its old target. Then I'll set its target and make that target pending, so the destination's next Prepare attaches to it. One edge case matters here: the source may never have been prepared. Its `referenced` is then probably null and its target sits in `_objectToBePrepared`, so the pending value has to be `referenced ?? _objectToBePrepared`.

Tests should cover two cases. First, prepare, unprepare and prepare again, then destroy the target and check the handler fires exactly once. Second, copy into a prepared destination, then destroy its old target and check the destination no longer reacts.